The helpers in the editor's Extensions class can only be called the long way, as Extensions.GetTaskName(tasks, space, id) or Extensions.CheckFlag(value, flag), even though each one clearly works on its first argument. Code being written elsewhere in the project wants to call them directly on the value, such as a task array, grid, zone, int or mask string. The extended search over dialogues also needs named values for its talk-property ids (1709..1719) and its number and text parameter types, instead of bare numbers. Every existing call site must keep compiling and keep behaving exactly as it does now.

Today Extensions is a plain non-static class that holds only static helpers. Each helper takes the thing it acts on as its first parameter: the decoders take a mask string, GetOptionParam and CheckFlag take an int, SetIndexesRows and SetIndexesColumns take a DataGridViewSelectedCellCollection, RowsMove takes a DataGridView, GetTaskName and GetTask take an ATaskTempl[], GetElParamValue takes an eListCollection, SetMidleClientCoords takes a Task_Region[], the two coordinate readers take a ZONE_VERT, SetToolTipPos takes a Control, and the two dictionary helpers take a Dictionary<int, int>. Callers have to name the class every time. That reads badly next to the new task-model helpers, which already use this style (ColorClean is declared on this string).

The fix I want is to mark that first parameter with this on each of these helpers. C# only accepts extension methods in a static, non-generic, top-level class, so Extensions itself has to become static. Before I do that, I still need to check the whole class for instance members such as fields, a constructor or non-static methods, because a static class cannot hold any. The DllImport externs are already static, so they are fine. Nothing outside the class should break. An extension method can still be called as an ordinary static method, so every existing Extensions.Foo(x, ...) call keeps compiling and runs the same body. A call that uses new Extensions() would break, and I should search for one.

I could instead add instance methods to the types themselves. That does not work for DataGridView, Control, int, string or Dictionary. It also puts editor-only code (WinForms grids, reading memory from the client process) into the task-model types. I could also move the helpers into the new tasks library, but many of them depend on MainWindow state such as imageList1, so they belong in the editor. Extension methods give the call style I want and leave the dependencies where they are.

The two enums go inside Extensions as nested public types, which a static class allows. SearchPropertyEnum lists the dialogue talk-property ids 1709–1712, 1714–1716, 1718 and 1719. 1713 and 1717 are absent, so the values are not a continuous range and each has to be written out. I will keep the member names exactly as the ExtendedSearch code expects them, even though "SERARCH" looks like a misspelling. The parameter-type comment says 1 means yes/no, but only 2 (Double) and 3 (String) are needed for dialogue fields, so I define just those two.

There are some edge cases. Putting extensions on string and int makes DecodingForce, CheckFlag, GetOptionParam and the rest show up on every string and int wherever sTASKedit is imported. I accept that noise. A null receiver does not change behaviour: a call like tasks.GetTaskName(...) with a null array reaches the same body that a static call with null reaches today. ZONE_VERT is a class, so GetClientCoordsTB and GetClientCoordsDGV still fill Zone.v through the reference. Making these extensions does not change that.

A test should pin down a few things. Static-style calls and extension-style calls must give identical results, for example in GetTaskName, the decoders and the dictionary helpers. CheckFlag must stay true when any bit of the flag is set, not only when all of them are. GetDictionaryElementIndexByKey must still return -1 for a missing key. The enum members must keep their numeric values 1709..1719 with the two gaps, and ParameterType must stay 2 and 3.